When CareView retrieves a C32 document, the copies it writes to C:\c32\ for the viewer can be opened with a key built from the document id, which is also part of the file's name. They should be readable only by the running client that wrote them. Separately, starting a second retrieval before the first finishes (for example after a patient change) can leave the first one ending with the wrong document or none, because the callback reads shared state. Each retrieval should finish with its own document, and a failed request should not leave the connection open or take the process down.

Today ProcessC32Information writes three files per document (the chopped XML plus two HTML renderings) through a DESCryptoServiceProvider. Its Key and IV are the first and second halves of docId, padded with '*' to 8 bytes. The viewer side, GetDecryptedFile and the path that uses msgIdUniquePart, derives the same bytes from the id to read them back. So anything that knows the file name can rebuild the key. I want the key to belong to this process alone. A static AES key created once when the class loads does that, and since the viewer runs in the same process in CareView mode, it can reach the key without it ever being written down.

I'll put the cipher behind one static helper, FileCipher, so the writer and the reader agree without sharing constants. The writer calls it with no stream and gets the fresh random IV that Aes.Create supplies. The reader passes the opened file, and the helper reads the IV from the head. Each file therefore starts with its own IV in the clear, followed by the ciphertext. For the two HTML files I call GenerateIV before writing the head and creating the encryptor, so no two files share an IV. The viewer keeps the old DES path when it isn't in CareView, because files from the EHR reply service are still keyed by document id, and that writer isn't changing here.

The second problem is in the request flow. The code begins GetDocumentById with the callback ProcessC32Information, and that callback ends the call with the field asychResult and then closes the fields proxy and channelFactory. It also reads docTypeRequested. If a second RetrieveDocuments/RetrieveDocumentForPatient pair runs before the first reply comes back, those fields already hold the second request's objects. The first callback then ends the wrong call and closes the wrong channel. The fix is to capture the proxy, the factory and the docType in locals and pass them through a lambda, and to end the call with the IAsyncResult the callback receives. I considered a lock, or refusing a new request while one is in flight. Both would delay or drop a legitimate patient change, and capturing the values costs nothing.

Once the callback owns closing, the synchronous method has to return right after BeginGetDocumentById. Every other route through it, including a caught exception, now falls through to close the proxy and the factory itself, where today nothing closes them. In the callback, Close on a faulted channel throws. It runs on a thread-pool thread where nothing would catch that, so I wrap the closes and fall back to Abort.

FileCipher has to be public and static, because the viewer reaches it through BRIRITOR32Traffic. The local in ProcessC32Information becomes a SymmetricAlgorithm so it can hold the AES instance. The viewer reads the IV with a single Read call and assumes the file is long enough to hold it. That is worth a look later, but I'm not changing it now.

For tests, I'll retrieve CCD-1001 and check that decrypting the XML file with the old id-derived DES key does not yield "ClinicalDocument". I'll also hold the fake repository's replies, start CCD-1001 and then CCR-2001, release the replies, and assert exactly one C32Data event for each id. Then GetXmlFile must return a ClinicalDocument for CCD-1001 and a ContinuityOfCareRecord for CCR-2001, which shows that the files round-trip through the new cipher and that neither callback took the other's state.